Module1 is meant to hold only values shared between the forms, but it also carries thin wrappers for sleeping, reading the tick count and allocating or freeing unmanaged memory. These are named like C runtime calls (new, delete, Sleep). The printer query and command code should use the standard .NET facilities directly, so Module1 can go back to being plain shared state.

Printer_Query and Printer_Command each get an unmanaged buffer of Cmd.Length + 1 bytes through Module1.@new. They fill it with App_ConvertStringClassToCharString, pass it to Printer_GetResponse or Printer_SendCommand, and release it with Module1.delete. Those helpers only forward to Marshal.AllocHGlobal and Marshal.FreeHGlobal, with casts through uint. The names are unclear and they hide what really happens. Since the whole set of helpers is being removed from Module1, every caller has to move over. In this file that means calling Marshal.AllocHGlobal(Cmd.Length + 1) and casting to byte*, then later Marshal.FreeHGlobal((IntPtr)CmdBuffer). That needs a using for System.Runtime.InteropServices. The response-reading code and the Sleep and GetTickCount callers elsewhere change in the same way.

Behaviour should not change. The buffer size, the conversion and the free-after-use order all stay the same, and the allocator was already AllocHGlobal. The free still runs only on the normal path, as it did before. A test should send a short command and a query through both methods and check that the answer and the bool result match what they were before.